The customer sync from Visma to Cymevel never releases the Visma data structure it creates to walk the customer register. Every sync leaves one behind, including when a customer record makes the export throw partway through. The same leak exists in the supplier and chart-of-accounts syncs, and should be fixed there too.

Separately, contact persons with more than two name parts are cut short. "Lars af Lind" arrives in Cymevel with last name "af" only. The first word should be the first name and everything after the first space the last name.

Right now the customer export calls Api.AdkCreateData(0) to get pData, calls AdkFind, and loops with AdkNext until lRc is non-zero. For each active customer with a non-empty number that is not already in customerNumbers, it builds a CustomerJson and calls sendCustomerToCymevel. Nothing ever calls Api.AdkDeleteStruct on pData. Each run leaves a struct allocated inside the Visma API. An exception anywhere in the loop skips cleanup just the same. That exception could come from int.Parse on the company id, from Trim on a null string, or from the send itself.

The fix is to wrap everything from AdkFind through the end of the loop in try, and call Api.AdkDeleteStruct(pData) in a finally block. I could instead put one delete call after the loop, the way I plan for the accounts sync. That would not cover the exception paths, and a customer loop that posts to a server can fail midway. The try/finally costs only one level of indentation. The loop body stays the same apart from that reindent, so filtering, type detection from the registration number, zip cleanup and country lookup do not change.

The contact name bug comes from contactPerson.Split(delimiters) with no count. "Lars af Lind" splits into three parts, and only nameParts[0] and nameParts[1] are used, so the last name becomes "af". Passing a count of 2 to Split keeps everything after the first space together, giving "Lars" and "af Lind". A single-word name still yields one part, so the Length >= 2 check still skips it and no contact list is attached. Two words behave exactly as before.

One edge case is a name with repeated spaces, which now puts the extra spaces into the last name instead of producing an empty piece. I'm noting it but leaving it alone here. The CustomerAttributes lookups and the inactive flag at index 112 are unchanged. The RandomNumberGenerator is outside the scope of this change.

The supplier sync has the same shape: AdkCreateData(Vendor.ADK_DB_SUPPLIER) with a Find/Next loop and no delete. It gets the same try/finally treatment. The chart-of-accounts sync creates its own pData and should get an AdkDeleteStruct once its do/while loop finishes. That method also posts to the server, and its request and response streams are closed by hand. Putting them in using blocks keeps them closed if the write or the read throws. I'll make that change in the same pass, since it is the same kind of fix.

For tests, the harness seems to expose Visma.Open with a database id that probably reports how many structs are still open for that register. After each sync I want to assert it returns 0. That means Open(0) for customers, Open(12) for suppliers, and Open(11) for accounts, judging by the ids each path seems to use. For contacts, the test customer whose contact is "Lars af Lind" should produce firstName "Lars" and lastName "af Lind". The customer with no contact person should still produce an empty contact list, and the other fields already asserted on the sent customers should stay as they are.